When the player moves from one gameplay state to the next in this scene, the previous state's tutorial prompt keeps running. It can stay on screen or pop up later over the new state, and it collides with the new state's own tutorial. Separately, while the ice-floe melt animation plays, puffs keep being launched even though that state is meant to clear them. I want each state change to fully end and hide the previous tutorial. I also want the melt state to stop any further puffs from launching, so the player only sees the guidance and effects of the current state.

Today each state starts its tutorial with StartCoroutine(GestionTuto(index, 5f)), passing the enumerator directly. When the state advances, the transition code calls StopCoroutine("GestionTuto") and clears gestionTutoLaunch. In Unity, stopping by name only affects coroutines that were started by name, so that call does nothing here. The old GestionTuto keeps running. It probably shows or hides its tTutoriels entry on its own schedule, which puts a stale prompt on top of the next state. The existing comment even says it "stops by name only", so the gap was known but never closed.

I can't fix this by switching GestionTuto to a string start. StartCoroutine(string) accepts at most one argument, and GestionTuto needs both an index and a delay. So I'll keep a field, tutoRoutine, and assign the enumerator to it inline at each of the four StartCoroutine sites. At the transition I'll stop that exact instance when it's not null; it is null until the first tutorial has started. Stopping it can leave its prompt visible wherever it was in its sequence, so I'll also deactivate every entry in tTutoriels before clearing gestionTutoLaunch. That way the next state starts from a clean screen and can launch its own tutorial.

LaunchPool has the same mismatch. It's started once with StartCoroutine(LaunchPool()), and the melt state calls DestroyPool every frame, which per its comment only deactivates puffs. The coroutine is still running, so it keeps pulling puffs out of the pool during the melt. LaunchPool takes no parameters, so here the simplest fix is to start it by name and call StopCoroutine("LaunchPool") in the melt state before DestroyPool. This matches how I'm treating GenerateDecor elsewhere. Puffs that were never launched then simply stay in the pool. The stop call runs every frame in that state, but repeating it once nothing is running is harmless.

There are a few edge cases. A transition can happen before any tutorial has been started, which the null check covers. A tutorial may already be finished when the state changes; stopping a completed enumerator is fine, and hiding its already-hidden object does nothing. The per-index flags that record whether the player has done the action are left untouched, so they still govern visibility inside GestionTuto.

A test should advance the state while a tutorial coroutine is mid-wait or mid-display. It should check that no tTutoriels object is active right after the transition and that the new state's tutorial appears on schedule. For the melt state, it should enter it while LaunchPool is still launching and check that no further puffs become active afterwards.